The subway station map refresh loop names its three state checks flag, flag2 and flag3. Nobody can tell which means offline, player-here or destination without re-reading each assignment, and the priority comment does not match up with the names. The checks should read clearly with the behaviour unchanged.

For each SubwayStationUI in m_Subways, the loop computes three booleans. The first is whether the transit system reports the station inactive. The second is whether it is the terminal's own station. The third is whether it is m_CurrentDestination. The branch then picks SetAsPlayerIsHere, then SetSelectedAsCurrent, then SetOffline. The comment gives that priority, but the conditions are flag2, flag3 and flag, so a reader has to map each number back to its assignment, and the order of the numbers differs from the branch order. I am renaming them isOffline, isPlayerHere and isDestination, which matches the comment's wording.

This is a rename only. The three expressions, their evaluation and the if/else ordering stay exactly as they are. So a player standing at an offline station, or a destination that is offline, still resolves the same way. I am not reordering the checks or folding them inline. Keeping them as named locals keeps the priority readable. Nothing outside this method changes apart from Burner's visual update. The same kind of cleanup is going into Burner's visual update. A test should confirm that each station state still maps to the same UI call.